The UI sync tests build every prefab, and the root canvas, as a plain GameObject, so nothing runs on a RectTransform the way real widgets do. Positions are checked through localPosition. Nothing checks what happens when an element's data carries layout information: anchor, pivot, size, child layout (vertical or grid) with spacing, padding and alignment, size relation, or ignoring layout. The tests should use real UI objects and check positions in UI terms. They should also cover switching between layouts and dropping layout. Otherwise regressions in how layout data shapes widgets go unnoticed.

Today the test fixture creates `_root` with `new GameObject("RootCanvas")`, and `Prefab` builds each registered prefab, plus its optional named child, the same way. Those objects get an ordinary Transform. Two existing tests read `localPosition` to confirm that a `:position` value landed, which only makes sense for a non-UI object. Real widgets are UI objects. If the sync code writes positions through `anchoredPosition`, or adds layout components, a plain Transform either fails or checks the wrong thing. So the first step is to give the root, the prefabs and their child a `RectTransform` at construction. Then the two position assertions cast the child to `RectTransform` and compare `anchoredPosition`, keeping the same expected values (7, 2) and x = 3.

The runtime code probably already reads layout keys from element data and applies them. Nothing else in the project changes alongside this, so I'm only adding coverage. I still need to look at the exact keyword names and mappings the runtime uses, so the test speaks its vocabulary.

The new test renders a `list` element whose map comes from a watched `ReactAtom`, with children `a` and `b`. I drive it through three states with `reset` and `Refresh`, the way other tests here use atoms.

The first state is a vertical layout. It sets `:size-relation :extend-spacing`, `:spacing [8]`, `:padding [1 2 3 4]`, `:child-alignment :upper-center`, `:anchor [0.25 0.5]`, `:pivot [0 1]` and `:size [100 50]`. I pin anchorMin and anchorMax both at (0.25, 0.5), the pivot, the sizeDelta, and a `VerticalLayoutGroup` with spacing 8. Padding is read in left, right, top, bottom order as 1, 2, 3, 4, and the alignment is UpperCenter. Extend-spacing should mean the group doesn't control child sizes but does force-expand, so I assert false, false, true, true.

The second state switches to `:grid` with `:cell-size [10 20]`, `:grid-limit 3` and `:size-relation :extend-parent`. I fetch the group via `GetComponent<LayoutGroup>() as GridLayoutGroup`. If the old vertical group survived alongside, that lookup could return it and the cast would yield null, so this also pins down that the group type gets replaced rather than stacked. Grid-limit should become a fixed column count of 3. Extend-parent should show up as a `ContentSizeFitter` with vertical MinSize. The new map has no anchor, so the rect should fall back to stretching, with anchors at zero and one. That edge case matters because a stale anchor from the previous state would otherwise linger.

The third state is `:ignore-layout true`. Both the layout group and the fitter must be gone, and a `LayoutElement` with `ignoreLayout` set must be present.

Depth is the subtle part. The `:ui` map gives the children depth entries 5 and 3. With a layout group, the children's z values stay at -5 and -3, meaning they sit side by side rather than piling up in depth. Once layout is ignored, the second child sits at -13, so children stack in depth again. Pinning those exact z values in both states is what tells me the layout group is what stops depth stacking. I end with `Assert.Empty(_errors)` like the other tests, so any exception during sync fails the test.